I want tests for recording, its settings, the recordings window and opening the recordings folder. The shared test helper's name for the recordings folder path gets in the way of those tests, which import the helper statically. It should be renamed so they read and compile cleanly.

The static test helper exposes the recordings folder as a property called Recordings, built as Path.Combine(Dir, "recordings"). The reset routine that runs before each start deletes that folder if it exists. The new recording tests pull the helper in with using static. A bare Recordings there probably collides with, or at least reads like, a project type or member for the recordings window, and it sits awkwardly next to a local Recorded() helper that lists the folder's files. I'll rename it to RecDir. Writing App.Recordings at every call site would also work, but it is noisier than the short names like Encoders that the tests already use.

The path itself and the delete-before-start behaviour stay the same. Other test files that still use the old name must be updated, and the build will flag any I miss. The tests that matter depend on the reset leaving the folder empty. For example, the split-recording test expects exactly "The Pebbles - Stone Road.mp3" first, and then exactly two files.